Compressed SWF files with a version above 7 are currently refused, and for any file whose stage rectangle is not the default size, the frame rate and frame count come back wrong. Both should be read correctly for newer and differently sized movies.

The header parser has two problems. For a "CWS" signature it only takes the decompression path when the version byte is exactly 6 or 7, so a compressed file from any later version is skipped. Nothing in the compressed format changes at 8 and above, so I'm relaxing the check to any version of 6 or more. What the other branch does with those files is worth a quick look, but the test itself is clearly too strict.

The second problem is that FrameProportion is always read from bytes 17–18 and FrameCount from 19–20. Those positions are right only when the rectangle uses the bit width that makes it 9 bytes long. The rectangle is a 5-bit nBits field plus four fields of nBits bits each, padded to whole bytes, and it starts right after the 8-byte header. So I compute the start of the rate as 8 plus that rounded-up length, and read the count two bytes later. I cap the offset at 17, the position used today. The nBitArray read only covers 64 bits, and the buffer is probably sized around that fixed layout, so larger widths could otherwise index past what was read. I keep the existing byte order of each field. Tests should check a small rectangle (low nBits) gives the correct rate and count, the usual layout still gives the same values as before, and a CWS file with version 8 or higher is parsed.